When editing a shop order in the POS, the target table stays locked if the edit is later aborted. This happens when overwriting the order fails, or when the reloaded order turns out to be completed or cancelled. Other devices then cannot use that table. Any lock taken during the attempt should be released whenever the edit does not go ahead.

For a pure shop order, the edit flow checks the target table and locks it. If the lock fails, it shows failMsg and returns. After that it may overwrite the order. When resultCode is negative it shows replaceFailMsg and returns. It then reloads the order and checks isInProcessingOrder, returning with the "완료/취소된 주문은 수정 할 수 없습니다." toast if that fails. Neither of these later early returns undoes the lock. Only the first branch takes a lock, so I need to remember which table was locked, if any.

I'll declare a TTable lockedTable as null before the shop-order block and set it to targetTable once the lock succeeds. In the two later failure returns, when lockedTable is non-null, I call GlobalValue.FormMain.unlockTalbe with GlobalValue.ProductCode and GlobalValue.DEVICE_ID. I discard the out result because the edit is already being aborted.

Wrapping everything in try/finally would also unlock on the success path, and the editor probably still needs the lock there. Explicit unlocks on the failure returns are narrower. Non-shop orders keep lockedTable null, so they are unaffected. A test should force each failure path and check that the table is unlocked, and also check that the success path leaves the lock in place.